When an order event is handled but its ack never reaches the cloud, the same event is pulled again and handled a second time. The new-order notification then fires again. A re-pulled event whose own inbox row already has a processed status should be acked quietly, keep that status, and not raise the notification.

The order handler first writes the event to galnorio_inbox. Step 1.5 then looks for a processed status already stored for the same ORDER entity and, if it finds one, copies it over and stops. The query leaves out the event's own row through `event_id <> @evid`. So when a first pull stamped this event ACCEPTED and the ack was lost, the re-pull finds nothing, and the event runs through the full handling again. That is the duplicate notification. Dropping the exclusion lets the event's own processed row count, so the early exit covers retries as well as sibling events.

I'm leaving the MAX-over-strings behaviour alone; the comment already warns about it. NEW is not in the IN list, so a fresh event's own NEW row still never qualifies. The other handler copy with the same query needs the same edit and comment. A test should seed an ACCEPTED row for the event id, call OrderHandler, and assert it returns true, NewOrderReceived is not raised, and the row stays ACCEPTED.